In the soldier attack classes, the local that holds the rolled hit value is called `atk`, even though it is the amount of damage being dealt to the target. That reads like the soldier's attack stat rather than the value of one hit, which makes the attack code harder to follow. This is worse because the same pattern is copied across many attack classes. The per-hit value should be named for what it is, consistently in every attack class. How attacks behave must not change.

In Attack62005, both `Attack1` and `Attack2` branch on `GameStatic.isPVPMode`. Each branch checks that `soldier.target` is set and that the matching base exists (`_soldierBase` in PVP, `monsterBase` otherwise). It then rolls `Random.Range(soldier.atkMin, soldier.atkMax)` into a float named `atk`. `Attack1` passes that value to `iHealth.ApplyDamage` along with `(int)soldier.selfID`. `Attack2` passes it to `ApplyDamageToNeighbourOject` with a 0.1f factor. The problem is only the name. `atk` sits right next to `atkMin` and `atkMax` and looks like a stat, but it is really the damage of this one hit.

I am renaming the local to `damage` in all four places in this file. Every argument stays the same: the selfID cast, the 0.1f splash factor, and the unchanged callee names, including the misspelt `ApplyDamageToNeighbourOject`, which I leave alone so the rename stays purely cosmetic. The same block is copy-pasted into Attack62004, 62007, 62008, 63001, 63002, 63003, 63004 and probably other attack classes. I am applying the same rename everywhere so the pattern stays uniform. Attack62008 calls the overloads that take no selfID; only the variable name changes there too. I considered moving the roll into a shared helper on `SoldierAttackBase`, but that would change structure and needs a separate review, so this stays a rename only.

Edge cases are limited to scope. Each `damage` is declared inside its own if-block, so it cannot clash with another local or a field in the same scope. One indentation quirk in the non-PVP branch of `Attack2` is left as it is. No test should change behaviour. Existing damage tests, if there are any, should still pass: damage within atkMin–atkMax and the 0.1f neighbour split.